The find-table base controls no longer line up with the current Neo.Core data-access API. The names they use for comparison types, sort directions and object load rules (for example ComparisonType.EqualTo, SortDirection.ASCENDING/DESCENDING and LoadRules.ReloadLocalIfNotChanged) are not the names that API now exposes, so the UI layer cannot be built against it. The code needs to build again and behave as it does today: exact-match external-id and name filters, MFU lists ordered by use count, MRU lists ordered newest first, name-sorted ALL lists, and single-object lookups that still use cached data where possible.

This file builds find-table queries and lists through Neo.Core types throughout. It uses DynamicQualifier.ComparisonType.EqualTo for exact matches on the external-id column when wildcards are off, and on the name column when its database type is neither VARCHAR nor LONGVARCHAR. It uses SortDirection.DESCENDING in JoinPropertyComparer for the MFU join on RelFindTableMFU.Count and the MRU join on RelFindTableMRU.LastModifiedDate. It uses SortDirection.ASCENDING when sorting result lists by NameColumn or by a display-order column. And it passes ObjectContext.LoadRules.ReloadLocalIfNotChanged to GetObjectFromTable when loading the ListAddIn and single business objects by uid. The current API spells these as ComparisonType.Equal, SortDirection.Ascending and Descending, and LoadRules.Preferred, so every one of these call sites fails to compile.

The cause is a vocabulary change and not a logic bug, so the fix is to move each call site to the current member names. I could wrap the old names in a local shim, such as constants or extension helpers that map EqualTo to Equal. That would keep a second vocabulary alive in this layer and hide the mismatch from whoever reads the code next. Casting raw integers would be worse, because it silently depends on ordinal values that may have changed along with the names. Using the current names directly is the least surprising option, and the sibling controls and generated business objects are being moved the same way.

Most renames carry over one for one. Direction matters for sorting: MFU and MRU must stay descending and name or display-order sorts must stay ascending, or the most-used and most-recent items drop to the bottom of the prepopulated list. Equality must remain plain equality ORed across the semicolon-split values. The wildcard path through AppendConditionMultiLike is untouched and should stay that way.

The load rule needs the most care. ReloadLocalIfNotChanged was chosen where the code wants the cached copy unless something changed; the comment above the add-in lookup says it "will get cached". LoadRules.Preferred looks like the intended default, but I should probably confirm in Neo.Core that it still returns a locally held object without forcing a database round trip. That matters most in the loop over related entity objects, which already warns that going to the database is costly. If Preferred turns out to always reload, these lookups become noticeably slower even though they compile.

Other parts of the client need the same treatment. The sibling find controls use ComparisonType.EqualTo, DateTimeBehavior.LocalDateOnly and ThrowOnError | OneRow. The attachment code uses ComparisonType.Equals and LoadRules.Detail. The generated business objects use PreferUnchanged, ForceDatabase and UtcNowByInsertAndUpdate. Those get moved as well, along with the XML doc comments that still name the old ASC/DESC values. Any remaining use of the old names elsewhere probably still needs a search so the solution builds cleanly.

A test should pin down behavior, not just compilation. With MFU prepopulation, items should come back ordered by Count from highest to lowest. With MRU, they should come back by LastModifiedDate, newest first. With ALL, the list should be sorted by name ascending. An external id like "a;b" without wildcard should match exactly "a" or "b" and nothing partial. Looking up an object by a known uid should return it, and repeated lookups should not force fresh loads when the row is unchanged.